Closing the level-up view throws a null reference whenever the bonus view was never opened. BottomObj and TopObj are assigned only when that view opens, and the exception stops the close from finishing. The result is that the particle, the tip and the game-start flag are left in a broken state. Closing must work whether or not the bonus view was shown.

The close path in CNBLevelUpView hides the container and fades the mask. It then calls Dismiss on BottomObj's CNBInOutAnim and on TopObj's CNBMainTopContainer. After that it destroys levelUpParticle, hides tip and sets _startGame. The existing comment already says BottomObj and TopObj are set only when the bonus view opens. So if the player closes without ever opening it, BottomObj is null and GetComponent throws. Nothing after that point runs: the particle remains, the tip stays visible and _startGame never becomes true.

I'll guard only the two Dismiss calls, using BottomObj as the check, and keep everything else running unconditionally. I check BottomObj alone because both fields are assigned in the same place and so should be null or set together. That assumption still needs a look where they are assigned. A test should close the level-up view without opening the bonus view and confirm that no exception is thrown and that _startGame ends up true. It should also close after opening the bonus view and confirm that both containers are still dismissed.